Settings translation fails whenever a store uses the Syrator, Beanstalk or SessionM loyalty provider, or the Fenletec external payment processor. Those values are valid in the POS settings but are rejected as invalid enums. Translation should carry them through unchanged.

The loyalty provider mapping switches over Pos.LoyaltyProvider and returns the matching LoyaltyProvider. Its default branch throws, and the comment there says every source value needs its own case, including None, so that one missing value fails the whole translation rather than being quietly defaulted. The external processor mapping works the same way. Its default throws before CreateExternalPaymentOptions ever reaches its own switch. Syrator, Beanstalk and SessionM have no case in the first switch, and Fenletec, which is separate from FenletecPayments, has no case in the second. So any settings using them abort.

I keep the throwing default. I add one explicit case per value, each returning the same-named target member. Sibling mappers for font sizes, chit types and gift card modes are getting the same treatment. I still need to check that the target enums actually contain these members, and that CreateExternalPaymentOptions handles ExternalPaymentProcessor.Fenletec instead of throwing further down. Tests should translate each new value and assert the output, and confirm that an undefined value still throws.